Opening a product classification from the product screen behaves differently from the product lookup. An edited classification is loaded and saved on its own, and afterwards the product screen reloads every classification from the database, overwriting whatever its own context holds for them. The screen should work on the product screen's data the way the lookup does. A new classification should get the product, the next sequence and "not retired" set, and the window should close once it is saved.

Today `abrirClassificacao` builds a `ucCadProdutoClassificacao` with no context of ours. It hooks `DepoisNovo` to stamp `idProduto`, the next `sequencia` and `idnBaixado = false`, even when editing, and for an edit calls `editar(idClassificacao)` by id. After the dialog closes it requeries `modelo.ProdutoClassificacao` and calls `Refresh(RefreshMode.StoreWins, ...)` on each row. That refresh only exists because the dialog wrote through a different context. It also throws away any pending change our `modelo` holds for those classifications.

I'll hand the dialog our `modelo` and pass the tracked entity to `editar`, found with `modelo.ProdutoClassificacao.First(c => c.id == idClassificacao)`. The id comes from the grid, which is built from that same set, so `First` should find it. I'll only wire `DepoisNovo` and compute the sequence on the new-record path, and set `FecharAoGravar` there so the dialog closes after saving a new row. The new row is saved by the dialog itself. For an edit I'll call `modelo.SaveChanges()` only when `ConfirmouGravar` is true, matching how the lookup handles it. Once everything is in one context the `StoreWins` loop serves no purpose, so it goes, and the grid rebinds from the requery ordered by `sequencia`.

I still need to check what the classification screen does to the entity when the user cancels an edit. Since it now shares our context, any field it leaves modified would be saved later by the product's own save.

Tests should check:
- A new classification gets the product id, the next sequence (1 when there are none) and `idnBaixado` false.
- The window closes after saving.
- A confirmed edit is persisted and shown in the grid.
- Other pending edits in `modelo` survive the dialog.